The test project has two identical private copies of the helper that picks a free loopback port, one in the network tests and one in the web server tests. Keep a single shared version so the two cannot drift apart and future tests can reuse it.

Right now NetworkTests and WebServerTests each have their own private static FreePort. Both start a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigned, stop the listener and return that number. The copies are the same code, so the problem is duplication, not a bug. StackFolder is already a static helper class that the tests share for file-system layout. I'll move a single public FreePort there with a short doc comment, add the System.Net and System.Net.Sockets usings it needs, and call StackFolder.FreePort from both places.

The other option is a separate utility class. That seems heavier than one method justifies. The port is only free at the moment it is checked, and I won't change that, so the summary should say so. After the move, WebServerTests no longer uses System.Net.Sockets, so that using goes, but it probably still needs System.Net. Behaviour does not change, so the existing port-busy and IsPortAvailable tests are enough to confirm the move.